Several problems in the script IDE class need fixing together. Runtime error stacks report script line numbers that are off by one. Folder recognition compares paths as plain text, so the same folder written with different separators or relative segments is not recognised. Scripts that call plug-in SDK wrappers fail to parse because the wrappers are not built first. Compiled scripts cannot reference the editor assembly. The notify loops that step backwards through priorities do not build under strict type checking. Script users should get correct line numbers, reliable folder typing, and working builds.

In the stack-trace builder, the line comes from oFrame.GetFileLineNumber() and is looked up directly in colLineNumbers, and the mapped value is shown as-is. The parser's table numbers lines from 0 on both sides, but frame line numbers start at 1. So the lookup hits the entry for the next line and the result is reported one line too early. I subtract one before ContainsKey and Item, then add one to the mapped value. Lines not in the table still pass through unchanged, as the comment says. A test should raise an error on a known script line and check that the reported "Line:" matches it. It should also check that an unmapped generated line comes out untouched.

Path checks in the script-type detection, the temp-folder skip in the project scan, and the two directory predicates use StrComp with CompareMethod.Text on raw strings. That ignores case, but "C:\x\Temp" and "C:\x\Temp\" or "C:\x\.\Temp" count as different folders. A folder can then be typed wrongly or the Temp folder scanned as a project. I am routing these through a shared path-equality helper on CIDE. It should probably normalise both sides to full paths, drop trailing separators, and compare without regard to case, so behaviour for plain paths stays as before. frmIDE also calls it, and its StartsWith ancestor test moves to Path.GetFullPath with Path.DirectorySeparatorChar. So the helper has to be shared rather than private. I leave the first StrComp in the type loop alone, the one comparing "\" & sDirectory against GetScriptDirectory with an empty name. It compares relative fragments, not real paths. The helper's tests should cover a trailing separator, a case difference, a relative segment, and two folders that really differ.

The backward notify loops use an enumNotifyPriority loop variable with Step -1. Under strict typing the Integer step does not convert implicitly to the enum, so these loops fail to build. Changing the loop variable to Integer would mean casting at every comparison with VBAScriptNotifyPriority. Casting the step once with CType(-1, enumNotifyPriority) keeps the variable typed and the order unchanged: highest first, ascending registration order within a priority. I apply it to all five loops, in the delete, delegates-updated, changed, final-call, and file-delete paths.

Scripts that call plug-in SDK wrappers fail to parse when the wrappers have not been generated yet. I call modSDKWrapper.CompileSDKWrapper() after the VBA directory check and before CompileDLLs, so every compile type sees current wrappers. I still need to check that CompileSDKWrapper handles having no plug-ins and that its failures surface in a sensible way. It should not quietly abort the main build.

The reference list for generated assemblies gains VTEditor110.dll, so scripts can use editor types. I am not adding an Imports namespace for it, so scripts must qualify those names. The DLL must probably be resolvable from the same place as the other references, which is worth confirming.

The other files are moving to the current enum member names and the OleDb import. Those are compile fixes that travel with this work. A full build under strict checking is the baseline test. After that, a script compile that exercises an SDK wrapper and an editor type, plus the line-number case above.